Projectile spawning in the strawberry gun, the banana gun and the strawberry-throwing enemy builds a zero-angle rotation the long way, from Euler angles, every time a shot is fired. The spawn code should express "no rotation" directly, so it reads clearly and matches across all three scripts. Projectile behaviour must not change.

Right now strawGun.Fire creates its strawberry with Quaternion.Euler(new Vector3(0, 0, 0)) in both the right-facing and left-facing branches. BananaGun.Fire does the same with float literals, and modlyStrawberryAI does it when it throws. That rotation is just the identity, so each shot allocates a Vector3 and converts it for nothing. It also makes a reader wonder whether the zero angle is deliberate. Quaternion.identity says the same thing directly.

I'm making the swap at every one of these Instantiate calls so the projectile scripts stay consistent. The change has to be behaviour-neutral. The left-facing path still flips the sprite through localScale (-1, 1, 1), not through rotation, and velocity, AddForce and parenting are untouched. So a test should confirm that spawned strawberries and bananas still have zero rotation, still move left or right according to facing, and that left shots remain mirrored. Other places that instantiate with a zero Euler rotation probably deserve a quick look too.